The salary application layer does not build cleanly. Several types are declared in full in more than one source file within the same namespace, including the personnel performance calculation handler and its query, the get-all-personnel handler and query, and the wage ruling repository. The compiler rejects the duplicate type names and the repeated members. I want each of these types to have one authoritative definition of every member, so the project compiles again. The handlers' and repository's observable behaviour must stay exactly as it is today.

Right now this file declares `CalculatePersonnelPerformanceQuery` and a sealed, non-partial `CalculatePersonnelPerformanceQueryHandler` with its own `_unitOfWorkContext` and `_translate` fields. It also holds the private helpers `GetWorkingDaysAsync`, `GetMaxNewYearRewardAmountAsync` and `GetPayedAmountAsync`. Another file in the same namespace declares the same query class and the same handler again, with its own constructor and `Handle`, and it calls `GetWorkingDaysAsync` and `GetPayedAmountAsync`. Two non-partial declarations of one type cannot coexist. The same pattern appears for `GetAllPersonnelQueryHandler` and for `WageRulingRepository`, where `DeleteAsync` and `GetAllNoneWageReceiptAsync` are duplicated.

Deleting one whole file is the obvious route, but the copies have drifted, for example in their field naming. I'd rather not decide blindly which file wins. So I make each type `partial` in every file and keep each member in exactly one place. In this file the handler becomes `partial` and keeps the query class, the fields, and `GetMaxNewYearRewardAmountAsync`. It drops `GetWorkingDaysAsync` and `GetPayedAmountAsync`. The sibling file loses its query class, constructor and `Handle`, and is left with the partial header and its `unitOfWorkContext`/`translate` properties. Since the handler in this file presumably still calls the two dropped helpers, I need to confirm they exist in exactly one other partial part, with the same signatures. Otherwise the build still fails. I should also check the leftover properties in the sibling file. They probably sit unused beside `_unitOfWorkContext`, and that deserves a look.

Behaviour must not move. The helpers filter rows by comparing `YearMonth` against the first six digits of `StartDateLocal` with slashes stripped. Whichever surviving copy is kept needs that exact expression, and `GetPayedAmountAsync` must keep choosing `NewYearRewardAmount` versus `YearsAmount`. For `WageRulingRepository`, the surviving `GetAllNoneWageReceiptAsync` must keep its ranking-then-receipt-check semantics. Tests should confirm the project compiles. They should also pin that working days and paid amounts are summed only from the personnel's start month onward, for both wage factor names.